The non-image warning in Photo Print works, but its code is misleading. The variable holding the bad-file-type message is named as a title, and the one holding the formatted app caption is named as a message. A maintainer could easily "fix" the argument order and swap the dialog's text and caption. The names should match what each string actually does.

When a non-image file is selected, the current code loads `BadFileType_PhotoPrint` into `strTitle`. It formats `_HPImageZoneWDash` with the `PhotoPrint` name into `strMsg`, then calls `OneVoice.MessageDialog.Show(strTitle, strMsg, ...)`. Elsewhere `MessageDialog.Show` is called as (text, caption), so the warning probably displays correctly today: the bad-file-type string is the body and the branded string is the caption. Only the names are backwards, and they invite someone to swap the arguments and break the dialog. I will swap the names, not the arguments, so the strings reach `Show` in the same positions and the output stays the same.

The same misnaming appears in the QuickPrint bad-file-type dialogs (`title`/`message`), the Gallery PrintTab dialogs (`msgCaption`), and the VideoActionPrint error handlers (`key`). I will rename those consistently too. A test should check that the warning body is the bad-file-type string and the caption is the formatted app title.